Every time the character show panel displays a character preview, a new render texture is created and the previous one is never freed. Opening the panel repeatedly leaks GPU memory. Each refresh should reuse or release the earlier preview texture so memory stays bounded.

Right now DelayShowTex builds a fresh ARGB32 RenderTexture of x by y with a 32-bit depth buffer, sets it as ShowCamera.targetTexture and as the UITexture's mainTexture, and then drops the only local reference. Nothing releases the old texture when the method runs again, so each preview refresh leaves an orphaned GPU allocation behind. I'll keep the last texture in a field on the panel. Before creating a new one, I detach it from the camera if the camera still targets it, then Release and Destroy it. Detaching first matters because destroying a texture a camera is still rendering into is asking for trouble.

I'm choosing to always recreate instead of reusing, because x and y can change between calls. When the panel is destroyed, the last texture probably also needs cleanup. OnDestroy still needs a look. The UITexture briefly points at a destroyed texture, but it is reassigned right away, so that gap is harmless. A test should call the method repeatedly and confirm the count of live RenderTextures does not grow.